Several scene, enemy and stage tests each spell out the same four-line check that an object still exists shortly before its timed removal and is gone shortly after. The repetition is noisy and easy to get inconsistent. Each test should state the expected lifetime once, in one readable line, with unchanged behaviour.

Right now, each of these tests advances time with Seconds to just under the expected lifetime and asserts the object is alive. It then advances a little more and asserts it is destroyed. The timed object uses 0.4 then 0.1. The rat uses 1.9 then 0.2. The chaser and the knife in the enemy and stage tests use 2.9 then 0.2. So the intended lifetime only shows up as a sum, and the margins differ from test to test. I want a shared helper on the Play base class, next to Seconds. It takes the GameObject and the lifetime, steps to lifetime minus 0.1, asserts true, steps 0.2 more, and asserts false. That needs a Xunit using in the base file.

One edge case is the 0.5 s object. Its old window ran from 0.4 to 0.5 exactly. The new window runs from 0.4 to 0.6, which is looser, so I'll check that nothing else lands in that span. Seconds rounds to whole frames of Host.step, so the 0.1 margin still needs to cover at least a frame. The old and new sequences step by different amounts, so frame counts could shift slightly. Rerunning the converted tests should confirm that the lifetimes of 0.5, 2 and 3 still hold.